When a Masslab library is converted to ANDI, the date stamps written into the netCDF file are malformed. They begin with a stray "1900", carry an extra "1", and have unpadded month, day and time fields. Tools that read the experiment, netCDF-file and source-file date stamps cannot parse them. Separately, an entry with no formula should come out with an empty chemical formula and not something else. The stamps should follow the documented YYYYMMDDhhmmssnnnnnnn layout in UTC.

The date helper builds dateNumeric by concatenating "1900", the year, the month, a literal 1, the day, hour, minute and second, and then the nanoseconds. Each part comes from its own Convert.ToString call, so single-digit months or hours lose their leading zero. It also reads DateTime.UtcNow separately for every part, so the fields can straddle a second boundary. ash.NetcdfDate repeats the same broken expression. I'll take one UtcNow snapshot, format it with "yyyyMMddHHmmss" under the invariant culture, and append the nanoseconds zero-padded to seven digits. NetcdfDate then reuses dateNumeric, so the two can never disagree.

In the entry writer, Name and ChemicalFormula are assigned only when they are non-empty. An empty formula therefore leaves lsh with whatever it held before, probably the previous entry's value. Assigning entry.Formula ?? String.Empty every time fixes that. The test converts a source that includes an entry with an empty formula and checks that the round-trip matches. It then reads all three stamp attributes and parses each with the exact "yyyyMMddHHmmss'0000000'" format, bounded between a time taken just before the run and now.